Throughout the web pages there are casts that convert a value to the type it already has, for example a table from a DataSet's Tables collection cast to DataTable, or a form's DocumentElement cast to XmlElement. They add noise, trigger redundant-cast warnings and make the code harder to read. In this asset search page, remove them without changing what the page does.

In this page three casts are redundant. dsMatches.Tables[0] is already a DataTable, yet it is cast to DataTable before it is assigned to dtMatches. xmlForm.DocumentElement is already an XmlElement, yet it is cast to XmlElement in two places before it reaches LayUtil.GetAttribute for "pagecolor": once for the ProblemTabs border color and once for the tab page's BackColor. The compiler turns these into identity conversions, so they do nothing at runtime and only clutter the code and add warnings. The same cleanup is probably happening in other pages too, with DataTable, XmlElement, DataRow and Infragistics control casts, so I keep this file consistent with that. I leave any cast that actually changes the type alone.

Dropping the casts affects neither nulls nor overload resolution. A null DocumentElement would already have flowed through the cast as null, and the argument type stays XmlElement, so GetAttribute binds to the same overload. The null and empty checks on dsMatches and the nearby comments about Convert.ToInt32 and column merging stay as they are. No new test is needed beyond confirming the file compiles and the tab colors and the merged match table come out the same as before.